The spreadsheet-export template item models are split across several nested namespaces (Item, Toolbox, Toolbox.Epitope, Toolbox.Kinetic). Every consumer needs a pile of usings to reach them. Callers, including a new round-trip test, should be able to use every template model from the single Models.Template namespace.

This file sits in Solrato.Platform20.Evaluation.SpreadsheetExportBusiness.Models.Template. It imports EvaluationManagement.Interfaces and EvaluationManagement.Item, plus four template sub-namespaces: Template.Item, Template.Item.Toolbox, Toolbox.Epitope and Toolbox.Kinetic. Once the item template models, such as the audit trail, sensorgram and kinetics/affinity template models, are declared directly in Models.Template, those four namespaces are empty. C# rejects a using for a namespace that no longer exists, so the directives have to go rather than stay as harmless leftovers.

The two sibling files in the same namespace that import Template.Item need the same cleanup. I could keep the old namespaces and add aliases, but that keeps the fragmentation the move is meant to remove. One thing still needs a look: whether any moved type shares a simple name with a type in EvaluationManagement.Item, which this file still imports. A clash there would make references ambiguous.

A test should build an export with audit trail, sensorgram and kinetics items, save it as a template and load it back. Then it should assert the item order, the item ids and the settings, with only Models.Template imported.